Cleaning up generated single solutions fails with a null reference whenever the tool runs without a TFS workspace. The removal should also work in that case, deleting the temporary project files, cache files and solution files straight from disk, so the tool works outside TFS.

RemoveSingleSolution calls tfs.Delete on InstallProject.FileName and, if a PrebuildProject exists, on its FileName. It then calls RemoveCache on each project. Every one of these calls assumes tfs is non-null, so passing null throws. The solution-level and subsystem-level removal methods do the same for the .sln and _buildable.sln files. So does RemoveCache, for the cache file. The cache and project writers also call tfs.CheckOut and tfs.Add whenever args.WriteSolutionInTFS is set, which fails the same way.

I keep the existing TfsWorkspace parameter and branch at each delete. If tfs is null I call File.Delete, otherwise tfs.Delete. I could change the calling convention or wrap TFS behind an interface with a disk-only version. An inline null check is smaller, and the same check works for the sibling classes too. File.Delete does not throw when the file is missing, so a missing PrebuildProject file is harmless. The Add and CheckOut guards in the writers also need `&& tfs != null`. A test should pass null for tfs and check that the files on disk are gone.